The four-argument LoadDatabaseBackups overload asks the restore service for a database's backup sets using the host name from the find request, not the resolved dataset host. The other overload already uses the resolved host. Loading backups should behave the same through either overload, so backups are found on the correct host.

Right now this overload calls GetOneDbDataSets with find.strHost, while the overload above it passes strDsHost, the host resolved for the dataset. The doc comment even describes the difference as intended. When the user-supplied host differs from the resolved one, for example a short name against a resolved name or a clustered or virtual server, this path probably queries the wrong host and returns nothing or mismatched backups. The fix is to pass strDsHost instead, which the method already has in scope. That is simpler than reworking the shared lookup, and it brings the two overloads into line. The comment needs rewording so it says both overloads pass the resolved host. The note that pDatabase is assigned only after a fresh load, not on the early returns, stays as it is.

A test should call this overload with find.strHost set to something other than the resolved host. It should check that GetOneDbDataSets receives strDsHost and fills pDbSet for the current cursor. I still need to check how strDsHost is derived here, so I know it is set on every path before this call.